The JWT session handling has several problems. The refresh window follows the access-token lifetime (`Expires`) instead of `RefreshExpires`, so sessions can no longer be refreshed long before the configured window closes. After a refresh, the old access token stays accepted even once it has expired. Reloading sessions from the database on restart can cache an older expiry for a session. A failing reload is fire-and-forget and its exception cannot be observed or handled. Access checks and the refresh window should follow the settings, and a failed reload should stay observable without taking the service down.

Today `AddTolist` and `ReloadTokenAsync` both keep a session entry in the memory cache until `validTo.AddSeconds(_settings.Expires)`. `IsAllowedToRefresh` only asks whether that entry still exists, so the refresh window is really the access-token lifetime added to the token's expiry. `RefreshExpires` is only used to prune old database rows. I am switching both cache writes to `RefreshExpires` so the window matches the setting. They have to change together, because otherwise reloaded sessions would expire at a different moment than those issued before a restart.

`IsAllowed` checks `HasValidSignature`, the `sid` and `sub` claims, and whether now is no later than the cached `DateTime`. After a refresh the cache holds the newest expiry for the session id. An older token of that session therefore passes for as long as the new one does, even though its own lifetime is over. I could store per-token expiries in the cache, but the cache is keyed by session and `IsAllowedToRefresh` depends on that. It is simpler to replace the signature check with `ValidateToken(token, out _) != null`, which per the intent also checks the token's own lifetime, and keep the session check as it is.

The reload reads every row and calls `Set` for each one. A refreshed session probably has several rows, and whichever comes last wins, so an older `ValidTo` could overwrite a newer one. Sorting the rows by `ValidTo` ascending before caching makes the newest row the one that stays.

`ReloadTokenAsync` is `async void`, so a database failure escapes to nowhere the caller can see, and probably ends the process. I am making it return `Task`. The constructor keeps its fire-and-forget start and discards the task with `_ =`, so the fault stays in the task and the cache is simply left empty. The interface in the abstractions project must change to `Task ReloadTokenAsync()`, and any other callers need a look. The SQLite connection string also moves to an absolute path under the application base directory, so the database lands in the folder that `Init` creates, whatever the working directory.

Tests should pin down three things. First, after refreshing a token generated with a negative `Expires`, the old token is refused and the new one is allowed with the right user id. Second, with `Expires` 600 and a long `RefreshExpires`, a token is still refreshable 1300 seconds on (past what the old rule allowed) and not a day later; this needs a controllable cache clock. Third, with `KeepData` on and a corrupt database file, the reload faults its task without ending the process. Because that test touches the working directory and a shared database file, these tests must not run in parallel with the others.